Several local variable and parameter names in the card-print form do not match what they hold, which makes the serial-number and QR-code code hard to follow. One name, SerialKey, is used in one place for the district key and in another for the application form number. A scheme-query parameter has a doubled name, and the QR-code locals have odd underscore names. The names should say what each value is, so a reader can trace serial generation and QR creation without re-reading the SQL. Nothing the form does, queries or prints should change.

Right now the print path reads TempDistKey from ClsGeneral.DynamicTableName for the current LabRegNO and stores it in a local called SerialKey, then passes it to GenerateSerialNumber. Inside GenerateSerialNumber, a second local also called SerialKey holds AppFormNo, looked up by ClsGeneral.LabRegNo. It is returned as the serial if it is longer than 10 characters. Otherwise the method asks ClsGeneral.getPassbookSerialNo for a new number using the DistKey parameter and its division. The same name therefore means "district key" in the caller and "existing form number" in the callee. Someone reading the caller would reasonably think a serial key is being passed in, when it is really the district.

I want to rename the caller's local to DistKey, which matches the parameter it feeds. I also want to rename the callee's local to AppFormNo, which matches the column it comes from. The callee already has a parameter named DistKey, so the new AppFormNo name cannot clash with it, and it no longer hides what the length check is testing. In GetSchemeQuery the parameter SchemeKeyKey becomes schemeKey. The comment there says the switch reads the SchemeKey field, not the argument. The rename leaves that as it is; whether the argument should be used is a separate question that this work does not settle. Because C# is case-sensitive, schemeKey does not shadow the SchemeKey field. The QR block's _qrCode and _qrCodeData become qrGenerator and qrCodeData. The underscore prefix usually means a field, and "qrCode" is confusing next to the QRCode type used on the same line.

I am only renaming. I am not restructuring, because every behaviour here has subtle points that the comments call out. These include the greater-than-10 length test, the empty string for a missing row, the use of ClsGeneral.LabRegNo instead of the form's LabRegNO, and the delete-then-write handling of the QR image. Changing any of that alongside the renames would mix two kinds of review. The same clean-up probably suits other files too, such as the printed-line delete query that is held in a variable named as an update, and the image-saving helpers whose path variables are named foldername and Imagestreem. I would rename those in the same pass so the vocabulary stays consistent.

The one risk is a caller that passes GetSchemeQuery's argument by name, since renaming the parameter would break that call. I still need to search the project for any use of SchemeKeyKey. All the local renames are confined to their methods.

Tests should show that behaviour is unchanged. A registration whose AppFormNo is longer than 10 characters should get that value back as its serial. A shorter or missing one should fall through to the passbook serial lookup for the district taken from TempDistKey. The QR image should still be generated from the same data string.